The QxxH driver no longer fits the reworked driver framework. It still uses the old clock, voltage, job-operation and driver-operation names. Its standard flow labels jobs as Erase or FullFlow, while the other Gt25 drivers use Program and Verify. A program job also never reports which security registers (regions 1–3) it will write, so the protection check cannot refuse a job that targets a locked register before anything is erased. In addition, the Q family needs the same flash-array erase that QxxH performs, without a second copy of that logic.

Today the standard flow sets Parameters.JobOperation to Erase when procType is 0 and to FullFlow otherwise. It queues PreRegionOperations[0] through [2] as PreRegion operations, and it adds PreRegionOperations[3], the clear-bytes step, only in an erase job. The blank-check steps use CheckBlankState and VerifyBlank, and the read flow and the per-operation loop also use PreRegion. The constructor sets Frequency_9MHz and Level_3p30V. The base class and the Q driver now use Run, SmartBlankCheck, BlankCheck, the Program/Verify job operations and the new enum members, so this file has to follow. For the clock I use ClockFrequency.Mhz8, which is a member the framework offers. Whether that rate suits this part still needs a check against its timing.

The more important gap is security-register protection. The base class now exposes OtpDataFlags, and the protection check refuses a job when one of the registers it names is locked. Nothing in this driver sets that property yet. While building a program job, I set one bit for each enabled region from 1 to 3, using each register's lock bit in status register 2: register 1 is bit 5, register 2 is bit 4 and register 3 is bit 3, which is 0x40 shifted right by the region number. Region 0 and any region above 3 are ignored. A null enabledRegions leaves the value at zero. I reset it to zero on every standard-flow build so that a verify job, or a program job that no longer targets those regions, never carries old bits forward.

To match the Q driver, four setup steps always run, and the status-register read joins them at index 3. The clear-bytes step moves to PreRegionOperations[4] and runs only when JobOperation is Program, still ahead of any erase so that protection bits cannot block it. This means the PreRegionOperations list for this part must contain that extra entry at the right index. That list lives elsewhere and needs a look, because any mismatch would run the wrong operation without any error.

For the erase, the new Q operation needs exactly the flash-array erase that the QxxH erase-with-OTP operation performs. Its security-register handling differs: the lock bit order and the register count are not the same. I pull the 4K and 64K loops out into an internal static EraseFlash that takes the api and the settings. Run then calls it and keeps its own security-register erase inside the NumUserPages > 256 branch. A shared base class would also bind the two operations' register logic together, and copying the loops would duplicate their unusual bounds and step sizes, which the comments take pains to explain. The loops, the command parameters, the 4-byte 0xDC variant and the failure messages carry over unchanged.

Behaviour of this driver's Run stays the same. Small parts use 4K sector erase and never touch the security registers, while larger parts use 64K block erase followed by the masked security-register erase.

Tests should cover the following. OtpDataFlags comes out as 0x20, 0x10 and 0x08 for regions 1, 2 and 3, combines correctly across several regions, and is zero for verify jobs, for region 0 and for a null region list. The queue holds PreRegionOperations[0..3] for every standard job and [4] only for program jobs. Blank check comes first only for setting 4. EraseFlash issues the same addresses and counts as before for both size branches, including 4-byte addressing, and the QxxH Run still erases security registers only on large parts.